The COM interop declarations for IHooks and IBrokerGUI mark their type-library flags with the bare number 4160, so a reader cannot tell what it means without decoding it by hand. I want these flags spelled out by name, with the compiled metadata unchanged, so that callers' bindings keep working.

Today IHooks and IBrokerGUI carry TypeLibTypeAttribute(4160). That is 0x1040: FDual (0x40) combined with FDispatchable (0x1000). Nothing in the code says so, and the event interfaces repeat the pattern with (short) 0x1000, along with a doc comment that spends its first clause explaining that number. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together instead of writing a hex literal or adding another comment that can drift. Values in this area also switch between hex and decimal, so I am making them uniform at the same time. The event DispIds and the windowTypeFlags members become decimal, and the comments that decode them go away.

The one risk is a mismatch. FDual | FDispatchable must come to exactly 4160, with no extra flag. A reflection test should check that TypeLibTypeAttribute.Value is 4160 on both interfaces and 0x1000 on the event interfaces.